The projects screen's support-label section is confusingly named. Its commands, flags and helpers all say "Version", even though they add, edit, save, cancel and delete support labels, and the project also has real versions. The add command is exposed under the misspelt name AddFVersionCommand. The view and the UI tests look these members up by name, so the misleading names leak into bindings and test code. I want the members that drive this section to be named for support labels, with the typo gone, and the section to behave exactly as it does today.

In ProjectsProjectsVM, the support-label part of the screen works through five lazily built commands: add, cancel, save, delete and edit. Two flags, IsAddVersionButtonEnabled and IsEditVersionButtonEnabled, track which mode the form is in, and IsGroupBoxVersionsVisible is true when either flag is set. Helpers such as ResetAllActiveVersionsButtons, ClearFocusOnCurrentUserListView, GetNewVersionModel and ScrollToListViewIndex support them. Every one of these acts on SupportLabelModel and DbSupportLabel objects, yet none carries "SupportLabel" in its name. The public add command is even spelt AddFVersionCommand. A few parameter names are stray as well: ScrollToListViewIndex takes freeDayID, and the edit handler takes versopnObject.

This is a problem because the domain has real versions. The delete test checks that removing a label leaves the project's version in place. When a reader sees DeleteVersionCommand, they will think it deletes versions. The names are also part of the view model's public surface, since bindings and the reflection-based test helpers reach them through strings. So the confusion spreads beyond this class.

I will rename everything consistently to "SupportLabel". The backing fields become _addSupportLabelCommand and the like. The properties become AddSupportLabelCommand, CancelSupportLabelCommand, SaveSupportLabelCommand, DeleteSupportLabelCommand and EditSupportLabelCommand, plus IsAddSupportLabelButtonEnabled, IsEditSupportLabelButtonEnabled and IsGroupBoxSupportLabelsVisible. The handlers and helpers follow suit. CancelCommandExecute becomes CancelSupportLabelCommandExecute, because a bare "Cancel" is ambiguous in a class with many commands. I also considered keeping the old public names as forwarding aliases so existing bindings keep working. I am rejecting that, because two names for one command is exactly the ambiguity this work is meant to remove. The doc comments that mention these members get the new names, including the nameof calls in the flag setters. Those calls are what raise change notifications for the group-box visibility, so they have to stay in step with the property names. The "version" wording in the log message and in a couple of summaries is outside these member names, and I will leave it alone for now.

Behaviour must not shift. Each handler keeps its body. Add still clears both modes, clears focus, creates a fresh model and sets the add flag. Save still checks for a blank name before checking the mode. Edit still takes the list entry itself. Delete still resets the modes before calling the database. Since this is purely a rename, the real risk is a missed reference, not a logic change.

The compiler will catch C# references, but not string-based ones. The XAML for this panel probably binds to AddFVersionCommand, SaveVersionCommand, IsGroupBoxVersionsVisible and the enable flags by name. Those bindings still need a look and an update, because a stale binding fails silently at runtime. IProjectsProjectsVM may declare some of these members and should be checked too. ScrollToListViewIndex is public, so any other callers need the new name. The UI tests call SettingsScreens.ExecuteWithItsListView and SettingsScreens.Get with "AddFVersionCommand", "SaveVersionCommand" and "DeleteVersionCommand", and those strings must become the new names.

The existing tests are the right guard. The first walks through edit project, enable support, add label, set name and responsible, save label, save project. It pins that AddSupportLabelCommand and SaveSupportLabelCommand resolve and still create the label. The delete test pins that DeleteSupportLabelCommand removes the label from the database while the project's version survives. That is the exact distinction the new names express. If either lookup string is left stale, the helper will fail to find the member, so these tests should expose any reference I miss on the test side.